The XML doc comment on ByteArrayToHexString is garbled. The length parameter's description is split around the isSpace entry, repeated, and misleading: it says "stop copying at index" and "cannot be the data length". It should describe length accurately and read cleanly in IntelliSense.

Right now the summary block for ByteArrayToHexString opens a param tag for length, never closes it before the isSpace tag, and then leaves dangling lines afterwards that repeat "这个参数用于保护数组，不能为数据长度" and "表示从第几个开始终止拷贝数据" with extra closing param tags. This is probably a copy-paste leftover. The XML is malformed, and the text describes length as an end index. It also says length cannot equal the data length, which reads as wrong.

I'll rewrite the length entry as a single, properly closed param tag placed before isSpace. It will say that length must not exceed the data length and is the count of bytes to copy starting at offset. It will also say that it defaults to 0, which means copying to the end of the array. I should check the method body to confirm that length really is a count from offset and that 0 means "to the end", so the comment matches behavior. No code changes. A doc build with XML warnings enabled should no longer flag this block.